The Symmetra PX driver has no tag that reads the device's text identification and shows it as a greeting. Users want a "HelloWorld" tag, matched case-insensitively, whose value is the device text with "!" appended and whose label reads "Greeting from device <name>". It should report no response when the device is offline, like the other tags do.

Today the driver's factory returns a processor for names such as "EVENT LOG ups" and "SystemOperationMode", and returns null for anything it does not recognise, so a "HelloWorld" tag gets no processor. I am adding one more branch to that factory. It matches on StartsWith with InvariantCultureIgnoreCase, the same style as the existing branches, so "helloworld" and "HelloWorld" both resolve. The new processor reads the text from the device registers, appends "!", and returns the result as a ResultFromPluginString. Its ReadLabel builds "Greeting from device " followed by the device name.

The tests need to pin down four things. First, factory lookup is case-insensitive. Second, the string is decoded from registers with two ASCII characters per register, the high byte first. Six registers give "Symmetra PX1", and the value comes back as "Symmetra PX1!". Third, the label text is exact. Fourth, an offline link produces CompletionStatus.NoResponse, matching the SystemOperationMode test.